Opening the event popup on the Daily tab when there are no event notices goes wrong. The popup still tries to refresh the hidden notice pane for a first event that doesn't exist. The daily calendar should fill normally whether or not any notices are loaded.

In SetMode's Daily branch, UIEventPopup hides tNotice, shows tDaily, and then always calls EventNoticeData.I.GetFirstIndex(), SetEvent and SelectBg. This refreshes the hidden notice pane. InitData already guards the same sequence by checking that the list isn't empty, but this branch doesn't. With an empty EventNoticeInfos list, whatever GetFirstIndex returns is probably not a valid index, and SetEvent/SelectBg then fail or act on nothing. The calendar setup may never complete. I could make GetFirstIndex or SetEvent tolerate an empty list. Instead I'll copy InitData's pattern and wrap the three calls in a Count > 0 check, so both paths agree. The summary comment also needs updating, because it currently says this branch calls GetFirstIndex even when the list is empty.

For the test, I'll extend the existing Daily test in ServerScreenTests. After the current assertions it closes the popup through CloseBtn, calls EventNoticeData.Delete(), and reopens on NoticeEventType.Daily. The assertions should check that the calendar is still populated: the "Week 2" label on Week1 and the "x2" value on Week0/Reward3.